When the server resets a connection while a socket client is waiting for data, nothing reports it. This affects both the plain SocketClient and the ProtocolSocketClient. The client should move to the ERROR network state and notify onNetWorkStateChange listeners, as it does for a refused connect, so the game can react instead of hanging.

Today the receive callbacks wrap socket.EndReceive in a try that only catches ObjectDisposedException. The send callback does the same around EndSend. A peer reset raises a SocketException there instead. It escapes the async callback, so NetWorkChanged is never called with ERROR and the client is never disposed. I want each callback to catch SocketException, log it, report ERROR and call Dispose. This matches how a failed connect already ends in ERROR. NetWorkChanged is private on the base client, so it has to become protected for the protocol client's own receive path to call it. Handling the exception inside each callback fits better than a global handler, because the callback is the only place that knows which client failed.

The existing closed-port test should be extended. It starts a listener and runs both client types against it. For each one, it accepts the socket and closes it with LingerState set to true and 0, which forces an RST. Then it waits up to 5000 ms for ERROR to arrive through onNetWorkStateChange.